The AES key in the client is a hard-coded placeholder string that is repeated in three places: the main encryption flow, generateAESDataEncrypt and generateAESDataDecrypt. To use a real key, someone has to edit the source and rebuild. The key should be supplied at run time from an environment variable, and the placeholder should still be used when nothing is configured.

Right now each of the three methods assigns the literal "YOUR_AES_KEY_BASE64" to text2 and passes it to Util.AESkeyFromString to build a SecretKeySpec. Because of that, a deployment can only use a real key by changing code. The key is also copied three times, so the copies can drift apart if someone edits one and not the others. What I want is for the key to come from the process environment. I'll read AES_KEY_BASE64 with Environment.GetEnvironmentVariable and use the null-coalescing operator to fall back to the existing placeholder. That keeps current behaviour when the variable is unset, and it touches nothing beyond the one assignment in each method. A shared helper would remove the duplication. I'm leaving it out for now to keep the change small, since the three lines are the same and easy to check.

There is one edge case. An empty-string variable is not null, so it gets passed straight to AESkeyFromString instead of falling back. How that call behaves with an empty string still needs a look. The other changed files probably document the variable and may move other secrets, such as the password in the sample JSON, to the environment. A test should check two things: with AES_KEY_BASE64 set, generateAESDataDecrypt(generateAESDataEncrypt(x)) returns x, and with it unset the placeholder path behaves as it does today.